The current exchange port state parameter, like the other meter state parameters, has no link to the key the HES uses for the same state value. This means HES state data cannot be matched to these parameters. Each parameter should carry its HES state key.

Today CurrentExchangePortParameter identifies itself only by its library key, AT_CURRENT_EXCHANGE_PORT, and its caption localization key. It is a read-only combo box whose items map port names such as OPTO to localized captions. The HES names this value ST_CURRENT_CONNECTION_INTERFACE_PORT. That name cannot be derived from the library key, and nothing on the class records it. So anything that takes HES state data has no way to find this parameter. The other state parameters have the same gap. Some of their HES names are just as irregular, for example PHT_tgAvg and ST_DEVICE_TIME_STATUS.

I am adding the key as generic AtMeta<string> metadata under the name "HES_STATE_KEY". This keeps it declarative, next to the existing key attributes, so I don't need a separate mapping table that could drift or a dedicated attribute type. The library key and caption stay as they are. The same line goes on the other state parameters. Whatever code reads HES_STATE_KEY probably still needs a look. A test should confirm that CurrentExchangePortParameter exposes ST_CURRENT_CONNECTION_INTERFACE_PORT and that no two parameters share a HES key.